Several AJAX example pages have no tests yet: the manager's client-side API page, the manager's first look mail page, the manager's blog page, and the setting-focus page with its linked continent, country and city lists. I want tests for each that check what a user actually sees after a postback. Today the page helper cannot pretend a control raised a postback. When a test sets a field the page already holds as a hidden input, such as the event target, both values get sent. Also, the check-box list test should send the values a real browser sends.

Right now `WebPage.Post` reads every hidden input written with its name, id and value in that order out of `Html` with a regex, decodes each value and adds it to the form. Then it adds each "name=value" field the caller passes in. That is enough for plain control posts like the radio-list test. It breaks as soon as a test must name the control that raised the postback. `__EVENTTARGET` and `__EVENTARGUMENT` are hidden inputs on the page, so passing "__EVENTTARGET=Calendar1" sends two entries with the same name: the page's own value and mine. The server probably sees a merged or wrong value, so the calendar, the grid link or the AJAX manager never gets its event.

The fix belongs in the helper, not in each test. While collecting hidden inputs, I skip any whose name one of the passed fields already sets. I test that with `StartsWith(name + "=")`, so a hidden field only drops out when a caller field has exactly that name followed by the equals sign. A longer name that merely begins the same way does not count. A caller field with an empty value, like "__EVENTTARGET=", still overrides the page value, which is the behaviour I want. I considered building a dictionary so later entries simply win. I decided against it because the form is an ordered list of pairs, and a name may legitimately repeat among the caller's own fields. Only the clash between a hidden input and an explicit field needs resolving. The doc comment on `Post` should then say that the given fields go in together with the hidden fields they do not set.

With that in place, the new tests can post events. For the client-side API page, I post the manager as event target with "report.doc" as argument and expect the second-quarter sales report description in `lblDescription`. An unknown name like "unknown.txt" must leave it empty. For first look, the opening page should show May 2006, the "Build server is back" mail and a body starting with the welcome text. Posting a calendar day argument of 2339 should swap the list to "Build server is down", update the message body, and let the first grid row's subject link show the build-server body. The blog test does the same with day 2338, moving from the AJAX intro post to the loading-panels post. Whether the pages and their data already produce exactly these texts still needs a look, and they may need work elsewhere.

The setting-focus test pins down the cascade. Picking a continent with `cbSetFocus` on should fill the country list (Germany among the options), set `lbPath` to "Europe" and emit a focus call on `ddlCountries`. Picking a country should extend the path and move focus to `ddlCities`. Picking a city with the box off should give the full path and no focus script at all. Going back to the " - Select a continent - " placeholder must clear the path and disable both lower lists, even though the country and city values are still posted. Those spaces in the placeholder value need checking against how the helper encodes fields.

One existing test also changes. The check-box list test sends "Red" and "Blue" as the checked values. An ASP.NET check-box list probably renders its boxes without a value attribute, so a browser sends "on" for a checked item. The test should post "on" and still expect "Red Blue " in `Label1`, so it proves the page reads the checked state rather than echoing whatever was sent.

Finally, the tests as a whole should pin down that an explicit field always beats the page's hidden value. They should also pin down that every hidden field the caller does not name still travels back, so view state keeps working across the chained posts.